The MultiHDMI configuration code wraps several values in `(int)` casts that do nothing: the results of `Config.system_info.GetCustomInt` for the HDMI start port and port count, and `SOSConfig.NumOfSimultaneousSupportedHDMI`. These casts clutter the code and suggest a type conversion that is not happening. Remove them so the code reads plainly. Behaviour must stay exactly the same.

Right now `startPort`, `numOfPort` and `totalNumOfSimultaneousSupportedHDMI` are filled through explicit `(int)` casts. Going by its name, `GetCustomInt` probably already returns `int`. The existing `>= 2` comparison suggests `SOSConfig.NumOfSimultaneousSupportedHDMI` is an integer too, but I still need to confirm its declared type. If both are `int`, the casts are no-ops. The nullable target `totalNumOfSimultaneousSupportedHDMI` takes a plain `int` without any cast. The try/catch blocks around the config reads stay as they are, and so does the logging of `totalNumOfSimultaneousSupportedHDMI.Value`.

I'm dropping the casts instead of adding comments or helper wrappers because the casts carry no meaning. If either source turns out to be `long` or `uint`, the compiler will refuse the implicit conversion. That check is the safeguard, and I'd take a real conversion in that case rather than keep a silent narrowing. The same redundant-cast cleanup applies to nearby code: the `Result.Success` comparisons and a hash seed literal. A test should confirm that the start port, port count and simultaneous-HDMI count come out unchanged for the same config values, and that the fallback paths in the catch blocks still work.